In the death-rule installer, the optional PassiveTree.Permadeath type is held in a local named just `g`. That tells a reader nothing next to the Harmony `h` and the method lookups. Give it a descriptive name so the optional-type guard reads clearly, with no change in behaviour.

Right now the installer patches HaveDeathPoint, AddPin and GetGlobalKey unconditionally. It then looks up "PassiveTree.Permadeath" by name into `g`. Only if that lookup is non-null does it patch DestroyItems with the NoGrave prefix. The comment already says the type is optional. The single-letter name, though, forces the reader back to the TypeByName call to learn what `g` is. It also sits awkwardly beside `h`, which is the Harmony instance. Renaming the local to `permadeath` makes the null check and the AccessTools.Method call self-describing.

This is a pure rename inside one method, so the patching, the Patch helper's MissingMethodException on a null method, and the priority stay as they are. The GameLogo lookup in the other installer gets the same kind of rename, so the two optional-type blocks read alike. No test change is needed. The existing behaviour to pin down is that a missing Permadeath type is skipped quietly, while a present type without DestroyItems still throws.